When a timesheet entry is deleted from the report, the paging jumps back a page too often. It happens even when the current page still holds entries, and on the first page it can drop below page one. The view should step back only when the current page has become empty.

After removing a detail, the code decrements TimesheetSummary.CountRecords. It then steps back a page whenever Parameters.PageNumber is greater than CountRecords / PageSize, using integer division. That test is wrong on a partially filled last page. With a page size of 10 and 15 records left, page 2 still has five rows, but 15/10 is 1, so the user is pushed back to page 1. On page 1 with fewer than PageSize records the quotient is 0, so PageNumber drops to 0. The real condition is that the current page is now empty and is not the first: PageNumber > 1 and (PageNumber - 1) * PageSize >= CountRecords. This guards the lower bound and avoids the rounding problem without needing a ceiling division.

Inside that branch I also change the ChangePages call to pass the computed countPages instead of the already decremented PageNumber. How ChangePages reads that argument probably changes along with the related code, so I still need to check that it and countPages agree.

Tests should cover:
- deleting the last row on page 2 moves to page 1
- deleting one of several rows on a last page stays put
- deleting on page 1 never goes below 1